This window's code no longer matches the rest of the project. It still calls checksum, struct-packing and CSV helpers from an older library, and it uses resource keys, a hex-dump formatter name, a start-address property and a checksum method that the project no longer provides under those names. The goal is for it to compile against the names the project uses now. Loading a StateOrg or extra-data file should still show the same hex dump, compute an MD5, post the right status messages, write the extra-data CSV and update the project file from the entry's checksum.

Today this code leans on the `IntelHexComm.Calc` namespace in two ways. It uses `CRCbit8.StateOrgToStruct` to pack the first StateOrg into bytes for the hex dump. It uses `FileOperations.MD5CheckSum` to hash whatever a reader returns from `ReadToEnd`, after a rewind or on a freshly opened file. It also writes the extra-data CSV through a `CSVWriter` with `WriteRow`, and it posts status text under keys such as `StateOrgLoaded`, `StateOrgFileNotFound`, `ZusDatLoaded`, `ZusDatFileNotFound` and `FileLoadError`. The neighbouring files are being moved to current names too, for example the title built from the assembly version and `KDFContent_NW` in place of `m_nwFixHeader`. So the cause here is probably the same: these references point at names the project no longer defines.

I want the smallest change that keeps the behaviour. For packing I call `Sylelia.Utils.struct_to_buffer` on `stateOrgs[0]`, and each byte still goes through a per-byte formatter, which I call `FormatByteEntry`. Its output must stay the same as `BuildMessage`, or the dump will look different. Every place that sets `_md5` calls `CalculateMD5` with the same string as before. I still need to check that its hex format, and the letter case in particular, matches the old helper. Any stored or compared checksum would break quietly if it does not. I keep the call local instead of adding another library dependency, because all five call sites pass one string.

The status messages move to `OpenStateOrgFileAndImportData_OK`/`_Error`, `OpenZusDatFileAndImportData_OK`/`_Error` and `LoadFileError`. Each is still joined with `_fileName`. The `_Error` text is still posted when the name is null or empty, not only when the file is missing, and the catch-all path still returns false. I need to confirm these keys exist in the resource file with wording that fits.

The CSV part needs the most care. I use a plain `StreamWriter` and `WriteLine`. The header row becomes "DatPos " plus `SpezialZusStartAdress` formatted as `X8`, which is the current name of the start address. The data rows hold the formatted index and byte. A real CSV writer would probably have quoted the single field "count,XX" because it contains a comma. Written raw, the line splits into two columns, which is likely what readers expect, but I should check any code that reads the file back. I also have to make sure the writer is flushed and closed on every path, since `StreamWriter` buffers its output. I cannot tell yet whether the existing code outside this block already closes it. The comment's example "0001A2B" has seven digits, while `X8` gives eight, so the comment needs correcting. The code does not.

The project-file update now reads the `AdditionalDataChecksum` property of the first `ZusatzDatListAct` entry instead of calling `makeCheckSum()`. I need to check that the property gives the same value as the old method. I should also check whether it is computed on every read or cached when the entry loads, because a cached value could go stale after edits. The order stays the same: the XML is written and hashed first, then the project file is updated.

A test should cover several things. Pack a known StateOrg and compare the dump lines with the previous output. Hash a fixed string and check the exact MD5 text. Write a small extra-data entry and check that the header line has eight hex digits and that every data row is "index,XX" without quotes. Finally, check that an empty file name, a missing file and a read error each post the expected message and return false.